The calendar's outer frame lines (left, right and bottom), which sit on the very edges of the calendar's own picture, probably come out broken or missing on the rendered page. They should show as solid lines like the inner grid, and the existing tests should catch it when they do not.

In pinselInPixeln, a closed umriss with a pen off paper currently counts as "inner" unless a sub-pixel pen is drawn without smoothing: it widens a sub-pixel pen, doubles the width and clips to the outline. When the current clip does not hold the whole outline, it uses CombineMode.Intersect. libgdiplus turns that intersection into a mask of whole world units (millimetre steps). The frame of the calendar lies right on the edge of its picture's clip, so that coarse mask probably cuts away the inner half of the doubled stroke, and the edge lines vanish or break up. My fix is to check containment first, building a region from umriss.GetBounds() and excluding gr.Clip. Only an outline the clip holds whole gets the Replace clip and the doubled width. Any other outline keeps a centred stroke inside the existing clip, which never produces the millimetre mask. I would rather do that than keep the Intersect and try to patch around the mask. The paper case then runs through the same containment check, with a pen under one point without smoothing staying centred.

The test should sample the left and right edges at 80% of the calendar's height and the bottom edge at 60% of its width. At each point it takes a pixel and its neighbour, expecting one of them darker than 0.45. The neighbour tolerates a line landing one pixel further right or down.